The method that builds the product's shortcut list uses cryptic local names, dSc and tSc, for the desktop and programs-menu shortcuts. Anyone reading or changing the code has to decode them, and "tSc" gives no hint that it means the menu entry. The names should say plainly which shortcut each one is. The shortcuts produced must stay exactly the same.

The method checks NeededShortcuts. For Both or Desctop it builds a ProductShortcut with ShortcutDestinationEnum.Desktop, and for Both or ProgramsMenu it builds one with ShortcutDestinationEnum.ProgramsMenu. Each goes into res, which is then returned. Both objects take the same Name fallback (ShortcutName, or ProductDescription.Name when it is empty) and the same IconLocation and TargetPath built from InstructionProcessor.InstallPath, DirSlashy and the product name. The only problem is readability. I'm renaming the two locals to desktopShortcut and menuShortcut so each name matches its destination.

This is a rename of locals scoped to their own if blocks. Nothing outside the method can depend on them, and the conditions, property values and the order of adds stay the same. I'm deliberately not touching the duplicated initializers or the misspelled Desctop enum member. Merging the duplicates would be a behaviour-bearing refactor, and the enum name probably has callers elsewhere that would need checking. A test should confirm that Both yields a desktop entry then a menu entry, each single option yields one entry, and all fields keep their current values.